The ticket data tests never store a row whose ticket type (piaozhong) is 0, so nothing checks that such rows stay out of the history import. The single-row lookup is only checked on one cell. Both should be pinned down so filtering and lookup mistakes are caught.

The filtering loops in CreateDBScript compare `reader.GetOrdinal("piaozhong")` against 0. That is the column's position, not its stored value, so the check probably passes for every row whenever the column is not first. A row with ticket type 0 would then be counted and copied into the result. A query method also starts its row count at 1 instead of 0. I'm fixing both to read the value and count from zero. The existing test can't notice either problem: every inserted row has a non-zero type, and the `GetTecketByID` check reads only `[0, 4]`.

In the test, I insert a third row with type "0" and a different QiHao, so it never matches the other lookups. After ID 2 is deleted, `LiShiDaoRu` must return exactly the one row `{1, 65, 100, 199, 40}`, with the type-0 row excluded. I'm also replacing the single-cell check on `GetTecketByID` with a whole-array comparison. That way an extra row, a wrong array size or a wrong column also fails, not just a wrong YuHao value.